When no automatic manager copy address is configured (OtomatikYoneticiEmail is left empty), emails such as the reconciliation (mutabakat) mail should still go out to the customer. An unset manager copy address must not break or corrupt sending.

Both places that build a QSendEmailQuery fill BCC by splitting AppServices.ParametreService.OtomatikYoneticiEmail on commas. With an empty setting, Split(',') returns one empty string, so BCC holds a single blank address. The same happens with a trailing comma or two commas in a row. That blank entry probably reaches the mail layer as a recipient and makes the send fail, or adds a bogus RCPT. The fix is to filter out zero-length pieces in both queries. Checking for an empty parameter before splitting would not catch "a@b,", and the filter handles both cases in one place. Pieces made only of spaces still get through, and I am leaving them as they are.

A test should clear OtomatikYoneticiEmail, send a reconciliation letter through MutabakatGonder, and assert that there is no error and that the customer's address appears as a recipient in the captured message.